In ChartControl, both OnTimerTick and OnResize copy `this` into a local `owner` variable only to pass it to EnterLock and ExitLock. The extra local adds noise and makes a reader wonder whether the lock target could ever be something other than the control itself. Please tidy both methods so it is plain that they lock on the control, with behaviour unchanged.

Right now OnTimerTick and OnResize each declare `ChartControl owner = this;`, then call EnterLock(owner, ref lockTaken) in the try and ExitLock(owner) in the finally when lockTaken is set. The local is never reassigned, so it always refers to the control itself. The comment in OnResize already says the lock is on this and matches OnTimerTick's. The alias adds nothing and hides that fact.

I'll drop the local in both methods and pass `this` straight to EnterLock and ExitLock. The lockTaken flag, the try/finally shape, and the work done under the lock (copying tickCount to lastTickCount, and the track-width update) all stay the same. Because `this` and `owner` are the same object, the monitor stays the same and the two methods still exclude each other. That means there is no new behaviour for a test to check. Any existing test that a resize and a timer tick never overlap should still pass as it is.